The main menu test class has grown several near-identical helpers that reach into the top screen's transform by name, each tied to one component type: one returns a Button, one a Sprite, and many tests repeat the full lookup chain inline for ImageViewer, Sprite or Transform. The reflection field lookup also calls GetField twice. This duplication makes the tests noisy and invites drift. I want one consistent way to fetch an element of the top screen by path and type, with no change in what the tests check. I also want the bonus-screen test to confirm that starting the intro clears the profile's saved last level.

Today the tests look up elements of the current screen in several ways. `Arrow(name)` returns `App.screenStack.Top().transform.Find(name).GetComponent<Button>()`, and `MenuButton(name)` does the same but asks for a `Sprite`. Other tests write the whole chain out by hand: the image viewer test for `ImageViewer`, the music test for the slider `Sprite`, and the save, track, play and screensaver clicks, which pass the raw `Transform` from `Find`. The two helpers differ only in the component type. The helper names also mislead a little, since `Arrow` and `MenuButton` say nothing about where the lookup happens.

The clean fix is one generic helper, `Find<T>(path) where T : Component`, that returns `GetComponent<T>()` on the top screen's child at that path. Calls that need a Transform can use `Find<Transform>`, because `GetComponent<Transform>()` returns the transform itself. That keeps the same object the inline `transform.Find(...)` calls passed to `Click`, as long as `Click` has an overload that accepts it. The code probably already has one, since Transforms were passed before, though I still want to confirm that `Find<Transform>` resolves to that same overload. I prefer the generic helper to adding more typed wrappers. Typed wrappers are exactly the pattern that produced the duplication, and the type argument at each call site says clearly what is expected.

`FieldOf` walks up the base types until `GetField` with `DeclaredOnly` finds the field, then calls `GetField` a second time to return it. I want it to call `GetField` once per type in a `for` loop and keep the result. One edge case: if the field never exists, the old loop ends up calling `GetField` on a null type and throws. The new loop does the same once `BaseType` runs out. That is acceptable in a test helper, because a wrong name should fail loudly, and the behaviour does not change.

While tidying, I want to move `Playing(name)` up beside the other static helpers instead of leaving it between test methods. Its body stays the same. Removing `Arrow` and `MenuButton` means updating every caller: the menu-click helper, the credits test, the unlock-button visibility checks, the options press test, the image viewer arrows, and the video screen arrows. The inline chains in the bonus play lambda, the music slider and tracks, the video play button and the screensaver set button should switch over too, so that nothing reaches into `screenStack` directly except the helper and the `GetComponentInChildren<Movie>` lookup, which searches children rather than following a path.

On behaviour, the bonus screen test sets `Profiles.current.lastLevel` to a saved level and then clicks play, expecting a request for `"100_intro"`. If that path restarts the story, the saved last level should be reset as well. Otherwise a later continue could jump back into a stale level. I want to assert that `lastLevel` equals `string.Empty` right after the click. Whether the game code already clears it still needs checking. If it does not, this assertion exposes the gap.

Everything else should pass unchanged. The assertions on disabled arrows, the viewer image name, the saved JPEG bytes, the audio playback and the requested levels all stay as they are. Only how the elements are fetched changes, plus the one new check on `lastLevel`.